The element utilities are full of methods that assign a result to a local variable only to return it on the next line. This adds noise and makes the helpers harder to read. They should return the computed value directly, with no change in behaviour.

In this file, the two object-picking helpers each call Selection.PickObject, once through uiApp.ActiveUIDocument and once through a passed-in uiDocument. They store the resulting Reference in pickedObject and then return it. The temporary adds nothing. Returning the call's result directly inside the same try block keeps behaviour identical. Exceptions thrown by PickObject still reach the existing catch clauses, including the OperationCanceledException handler in the uiDocument overload, because the call is still inside the try. I am not rewriting the catch blocks or changing the signatures, so callers are unaffected.

The same pattern shows up in the beam helpers: finalPoint, fi, and the type1 copy in the union-beam loop. I am applying the same inline-return cleanup there so the style is consistent. There is no logic change, so no new test is needed beyond confirming that the build compiles and that existing pick and cancel flows behave as before.